The main menu's gain-exp effect and the egg opener's hide are being extended with extra parameters so callers can get more control over them, probably a per-call completion callback. Claiming ordered mission rewards must keep compiling and behave as before: the exp effect plays, then onFinished runs.

When a reward with infoId ItemInfo.ItemID.exp is claimed, the ordered mission detail controller calls MainMenuScreenController.instance.ShowEffectAndGainExp with the quantity and the reward cell's position. It then assigns a lambda to the shared onShowGainExpEffectFinished field, which calls onFinished and clears the field. ShowEffectAndGainExp is gaining a third parameter, and eggOpener.Hide is gaining two, so two-argument calls like this one no longer fit the signature.

I pass null as the new third argument and keep the existing field-based flow. Moving onFinished into the new argument might be cleaner, but the field hookup already works. If the field and the argument were both set, onFinished could run twice. A test should claim an exp reward and check that onFinished runs exactly once and that onShowGainExpEffectFinished is null afterwards. Other callers of these methods probably need the same update.